The helper names used for serialization keys and command-text keys are misleading. `Super.MethodName` builds member keys like "Member4", and `Base` holds resource keys. Readers of serialization code and menu setup misread what these do. The names should say what they actually provide.

In this graph class, the deserializing constructor reads the channel id with `info.GetInt64(Super.MethodName(4))`, and `GetObjectData` writes it under the same call. The helper returns "Member" plus the number, so neither "Super" nor "MethodName" describes it. Only the helper's name is wrong: the key text stays "Member4", so data already saved still loads. I am renaming the helper rather than inlining the string "Member4" at each call site. Keeping one helper keeps the read and the write paired, and the comment in the constructor warns that the two must match.

Every caller of `Super.MethodName` needs updating in the same pass, and so do the `Base` constant users in the directory view models, which now use `CommandTextKeys` and `RESOURCE_SET`. A round-trip test should check that a line with a channel and a line without one (stored as -1) serialize and load unchanged under the key "Member4".